The hot-fix event bus (CEventManager) is longer than it needs to be. Both FireEvent overloads repeat the same cast, null check and wrap for each handler, and the empty-snapshot path relies on Array.Empty, which may not be available on every runtime the hot-fix code runs on. I want the dispatch code shorter and simpler, with no change in behaviour. Handlers are still held once, no-argument firing still calls only plain handlers, and firing with an argument still reaches both kinds.

Right now FireEvent(e) takes a snapshot, casts each delegate to Action, skips it if null, and wraps the call in a lambda for Invoke. FireEvent<T> does the same with Action<T> first, then falls back to Action, each in its own guarded block. The null check is the same everywhere, so I'll move it into Invoke itself, which then returns early on a null call. Each loop body then becomes one call. The one-argument case picks `() => withArg(arg)` when the cast succeeds and otherwise passes `handlers[i] as Action`, which may be null and is then dropped. A delegate of some other type, for example an Action<T> of a different T, is skipped just as before. Invoke's try block around call() keeps its job. Snapshot can become a single conditional expression. A missing key gives a fresh zero-length array, and an empty list already yields an empty array from ToArray, so the separate Count == 0 branch and Array.Empty can go. I'll cut the long summary comment down to the one rule that surprises readers.

Tests should check several things. FireEvent(e) with both an Action and an Action<int> registered calls only the Action. FireEvent(e, 5) calls both, with the Action<int> receiving 5. Firing an event that has never been registered, or whose list is empty, must not throw. A handler registered twice must run once.